The rolling text on the first computer screen should stay at eleven lines or fewer. Because the line count it reads can lag a frame behind the layout, it sometimes sees more than twelve lines. When that happens, the oldest line is never dropped, so the text keeps growing and overflows the display.

SetLetters reads lineC from displayTxtRolling.cachedTextGenerator.lineCount. That value reflects the previous layout, so it can lag one frame behind. The trim only runs when lineC equals exactly 12. If the count jumps past 12, perhaps because a line wraps or two characters are appended between layouts, the equality never matches again. After that no lines are ever dropped. The fix is to trim whenever lineC is 12 or more. If the text is still too long, the next step trims again, so one removed line per step is enough. I don't try to drop several lines at once, because the stale count isn't reliable enough to say how many to remove.

Inside the branch, lineC is decremented. That made sense when the branch only ran at 12, but with a larger count it would leave lineC above 11. Since the branch has just dropped a line, I set it to 11 instead. The rest of the split-and-rebuild logic on curTxt stays the same. A test should feed text that crosses 12 lines by more than one line. It should confirm that the display shrinks back step by step and that lineC never stays stuck above 11.